Two methods that build menu option lists assign the sorted result back to the local `opcoes` variable in the same statement that returns it. That assignment does nothing and makes a reader wonder whether it is meant to matter. The code should return the sorted list directly, with the same behaviour as today.

Both methods build a local `opcoes` list, sometimes adding a COMBINADO option, and then end with `return opcoes = opcoes.OrderBy(i => i.Codigo).ToList();`. The assignment to the local is pointless because the method exits right away and nothing reads `opcoes` again. It looks like a side effect, but there is none. Returning `opcoes.OrderBy(i => i.Codigo).ToList()` does the same thing. Callers still get a new list sorted by Codigo, and the unsorted list is left as it was, which is already the case today. I considered sorting the list in place before returning it. That would differ from the current code, which hands back a separate list, so I am keeping OrderBy with ToList.

Sibling cleanups in the adapter colour getter, `criaObjetoBase` and the reprint setup remove other one-use locals. This change fits with them. Nothing else needs to change in this file. A test should confirm that each method returns its options ordered by Codigo, including when COMBINADO is added.